On mobile, if I am walking with the left stick and open the buildings window, pick a category such as walls and choose a recipe, the building cursor appears while my finger is still holding the stick. When I then lift that finger, the player should stop walking, as it does at any other time. A player who keeps moving with no finger on the stick is hard to control and makes it awkward to place a building. The mobile play test should confirm that the player stops.

The mobile play test already drives input with the Touch helper and by setting Input.touches directly. It drags the right stick to attack and waits for a critical damage label, but nothing checks what happens to a walking finger once the building cursor is up. My guess is that while BuildingCursorMobile is showing, it takes over touch handling, so the Ended phase for the stick's finger never reaches movement and the last direction stays applied. The fix probably lives in the input or cursor code, and that still needs a look. Here I pin the behaviour down from the player's side.

The scenario has to be built carefully. Finger 1 begins on LeftStick and stays stationary for 30 frames so the stick is settled. Then it moves 100 pixels to the right. I leave a persistent stationary touch in Input.touches so the finger counts as held while other frames run, and I wait until the player's x has grown by more than 0.5. Next I open the buildings window, the "walls" category (found by its _categoryName field) and the recipe by invoking each button's onClick. I avoid tapping them with a second touch, because an extra finger could confuse the stick and hide the real bug. Then I wait for IsShowing() on the cursor.

After that I end finger 1 and clear Input.touches. I give the player 30 frames to slow down and record its position. After another 30 frames I assert the position is exactly the same. Comparing two positions taken after a settling period proves the player has fully stopped, not just slowed, and it needs no access to movement internals.